The layout selector control's defaults no longer match the rest of the app. When a caller leaves FactorDisplay unset, the control and the settings object fall back to different values. PositionType also needs a new default. Unconfigured selectors should show factors and place items consistently everywhere.

Today UserLayoutSelectorControl registers PositionTypeProperty with a default of PositionType.Absolute and FactorDisplayProperty with FactorDisplay.ContrastedDistinctColor. The settings class in the same Selector namespace defaults its factorDisplay field to FormatFactorAndDisplayLabel. So the default depends on which path configures the selector. I am setting both defaults to FactorDisplay.BracketedRatio and the control's PositionType default to Circle. Both metadata entries keep FrameworkPropertyMetadataOptions.None and the OnPropertyChanged callback. A default value never raises that callback, so nothing redraws differently, apart from the new starting values.

These enums are now consumed from the Common namespace, as other editors are also made to import NormeRex.Common. The control's import therefore changes from Types to Common. Inside NormeRex.UserLayout.Selector, a relative "Common" should resolve through NormeRex. I still need to check that no NormeRex.UserLayout.Common exists that would shadow it. The settings field's doc comment still says "labels with formatted factors" and probably needs rewording. I also need to look for XAML or code that relied on the implicit Absolute position. A test should read each property's metadata DefaultValue and assert it equals the settings object's default.